When a start step fails during client startup, for example because the database has no system settings, the user does not get one clear error and a clean stop. The error escapes startup, and it may also be reported more than once. A failed start should show its error exactly once, close the splash screen, and have startup return Nothing so that the caller can simply end.

Right now `Launch` shows the splash screen and wraps `PerformStartup` in a Try/Finally with no Catch. The Finally closes the splash, but any exception still goes up to the caller, and nothing in `Launch` shows it to the user. The steps inside also go through `WinController.TransferControl`, both when loading all system settings via `Maintenance.GetAllSystemSettings` and in `LoadPrivileges` via `Maintenance.UserLogin`. That variant probably brings up its own error UI when a call fails. So a single failure could show a dialog from inside the controller and then still escape `Launch`. I want one place that reports the failure: a Catch in `Launch` that calls `DisplayMessage.ShowErrorForm` with `ExceptionMessageBoxSymbol.Error`. The Finally still closes the splash, and since `m_frmMain` is still Nothing, the caller gets Nothing.

For the error to show only once, the startup calls switch to `TransferControlNoUI`, so failures travel as exceptions up to that Catch. `LoadPrivileges` has its own Try, and I still need to check what its handler does with a failure, so that it doesn't report the error itself or swallow it. A test should start from a database that passes the connection check, meaning it has the version table but no system settings. It should suppress messages and record `MessageBoxShown`, then assert that `Launch` returns Nothing, that exactly one message was shown, and that its exception mentions systemsettings.